The drag source's armed state sits in a private field called `test`, exposed through an internal `Test` property. The names say nothing about what the flag means, which is whether a left-button press has armed a pending drag. That makes the press, move and release handlers hard to follow. The flag should have a name that says what it tracks.

The doc comment already describes the flag's job. It is set on a left button press when a provider is set, and cleared on release or once the drag threshold is reached, so one press starts at most one drag. Yet the field is `test` and the internal accessor is `Test`, which reads like leftover scaffolding. The press handler sets it after recording `position` relative to the window. `OnPreviewMouseLeftButtonUp` clears it and calls `SetIsDraggingPrivate(target, false)`. `OnPreviewMouseMove` returns early when it is unset and clears it before reading the provider again. I'll rename the field to `isArmed` and the property to `IsArmed`, matching the wording of the comment.

This is a pure rename with no behaviour change. The property stays internal and read-only. The one thing that needs care is that `Test` is internal, so other code in the same assembly, or a friend test assembly, may read it. I still need to search for uses of `Test` and update them. Any existing test of the armed state should keep passing under the new name: it should be armed after a press with a provider and cleared after release or after the move that reaches the threshold.